The column filter form and the imported-data form set hint text on their text boxes through TextBox.PlaceholderText. That property does not exist on .NET Framework 4.8 or Mono, so the project does not build there. The forms should build and run on those runtimes and still show the same grey hints in empty search and value boxes.

Right now frmFiltroColuna assigns PlaceholderText to txtValor1, txtValor2 and txtLocalizar. For the two value boxes the text depends on whether tipoDetectado is "NUMERO". frmDadosImportados does the same for txtPesquisa. On .NET Framework 4.8 and Mono those assignments reference a member that does not exist. I could wrap each box in conditional compilation or subclass TextBox. Subclassing would mean changing the declared type of every box in every form, though. An extension method on TextBox lets each call site stay a single line, and it works on every runtime. It docks a grey Label inside the box, shows it only while TextLength is zero, and passes label clicks back to the box as focus.

There are edge cases. Calling it a second time must reuse the existing label, not stack new ones and handlers, so the hint can be replaced. The label's visibility must also match any text already in the box at call time. Every other PlaceholderText use in the project still needs a search. A test should check three things: the hint shows when the box is empty and hides when text is typed, a repeat call changes the text without adding a label, and clicking the hint focuses the box.